When a single, non-recurring appointment is saved, its SeriesGUID column gets a GUID value instead of staying NULL. Single appointments should keep SeriesGUID as NULL in the Items table, so stored rows clearly separate stand-alone appointments from members of a series.

ToDataRow copies the fields of the Appointment, except Id and Dirty, into the DataRow, and it writes mSeriesGUID into "SeriesGUID" whatever it holds. The field comment says a single appointment has SeriesGUID equal to its own GUID, but the wanted rule is that a single appointment has no series pointer at all. So a stand-alone item must not get a GUID in that column. I represent "no series" in memory as Guid.Empty. When writing, I map Guid.Empty to DBNull.Value and pass any other value through boxed with CObj, because If() needs one common type. I update the field comment and the remark above ToDataRow to match.

Still to check: the code that loads a row back into the object probably has to turn a NULL SeriesGUID into Guid.Empty. Code that groups or deletes series and compares SeriesGUID with GUID needs a look too. A test should store a single appointment, edit it, and check that the one resulting row has a NULL SeriesGUID. It should also check that series members still carry a shared GUID.